In level 3, when the girl drops below a quarter of her health she is supposed to retreat and stay invulnerable until she has healed. If the hero walks back up to her while she retreats, she becomes attackable again and her AI turns back on. That breaks the scripted retreat. She should stay untouchable for the whole retreat, wherever the hero stands.

The retreat sequence in Level03scenario disables the girl's AI, calls SetInvul, and moves her left. It then waits until her HP rises above 0.65 before calling RestoreCategory. Meanwhile GirlFollow keeps running, and its else branch fires whenever the hero is within 10 units. That branch re-enables her AI and calls ClearInvul, so the hero walking back to her undoes the script. The ending sequence disables her AI for the same reason and is exposed to the same follow logic.

I'll add a girlScripted flag. It is set before the retreat and the ending take control and cleared after RestoreCategory. While it is set, GirlFollow must leave her alone in both branches. I prefer this to stopping and restarting the GirlFollow coroutine, because the flag keeps the follow loop's own timing intact and needs no coroutine bookkeeping. The test loads level03, runs the intro, and hits her for 95% of max HP. It waits for Invul, then holds the left arrow until the hero is within 3 units. Around 12 seconds after the retreat starts, it asserts she is still below half HP and still Invul, which pins down that proximity does not clear her invulnerability mid-heal.